Several scripts use vague or misleading local variable names. Examples are a single-letter array for the unlock flags, a "temp" counter, an "idTag" array of vultures, and a "forestreeObject" that is really a building or monument. Rename them to say what they hold, so the code reads correctly without changing behaviour.

In `ShowUnlocks` the array returned by `PlayerPrefsX.GetIntArray("unlocks", 0, 20)` sits in a local called `u`. The loop over the first six children of `content` checks `u[i] == 1` before swapping the sprite, whitening the text and calling `Unlock()`. The name carries no meaning. The comment above it already explains that 20 entries are read and only six are used. I'm renaming it to `unlocks` to match the prefs key, which keeps the link to stored data obvious.

This is a pure rename, so the key, the count of 20, the default of 0 and the `i<6` bound stay as they are. The same clean-up goes across the other scripts: `temp` becomes a count of used powers, `idTag` becomes the vulture array, and each `forestreeObject` becomes a building or monument object, plus `randomStart` in the enemy intro. Nothing should behave differently. A check only needs to confirm that the project still compiles and that the unlock panels light up the same way.